The form code for this screen is spread across a partial class that holds many one-line pass-through wrappers, such as RunSumTotal, RunRefreshToolbar and RunRollbackWithMessage. Each one only forwards to a real method of nearly the same name. That makes the code harder to read and to navigate: a reader following a call lands on a wrapper and has to jump again, and each behaviour ends up with two names. The form should call the real methods directly and the redundant wrappers should go. Behaviour must not change at all: totals, toolbar state and per-row rollback on save stay exactly as they are.

Right now this file reaches several core routines only through wrappers that live in another part of the partial class. After an edit it recalculates through RunSumTotal. That happens after a row's amount is recomputed as Math.Round(num * rate, FrmMain.piDecimal, FrmMain.pMRound) and EndEdit commits it, after the value loop, and after ShowLocationAddress when yqo is set. The four save loops, three of them for added, modified and unchanged rows, catch each row's exception and pass the message to RunRollbackWithMessage, then carry on. The toolbar is refreshed through RunRefreshToolbar, either with DisableAllExceptSaveRestoreDelete when yqh or yqf is set, or with ypr. RunClearRowItemName clears an item name. Every one of these wrappers just forwards to its target, so the indirection adds a name and nothing else.

The fix is to call SumTotal, RollbackWithMessage, RefreshToolbar and ClearRowItemName directly and to delete the wrappers where they are declared. I could keep the wrappers and merely stop using some of them, but a half-removed layer is worse than either state. I also won't rename the targets to the Run* names, because those targets are the real implementations and other code probably already calls them by their current names. The comments that name the wrapper, for example the one saying the edit is committed before the total runs and the one saying a failing row is handed to the rollback, need to name the real method so they stay accurate.

The change is mechanical, but it spans files. Once a wrapper is removed, every remaining caller in any part of the partial class fails to compile, so I need to sweep the other parts too: PopulateRecord, ClearScrn, RestoreForError, RefreshToolbar and the rollback calls in SaveEdit. That is why the wrapper declarations and all their callers change together. Some wrappers, such as RunEnableMiniStockGrid, are still called elsewhere, and I need to check whether they also belong to this removal or stay for now. Each target must accept the same arguments the wrapper did; RefreshToolbar takes a LorveNiaEnum.RefreshToolbarText, and that matches.

There are no edge cases in the logic, because the call order stays the same: EndEdit still runs before SumTotal, and the catch blocks still swallow the exception and move to the next row. The tests should pin down three things. After a quantity or rate edit, the amount and the totals match the previous results. A failing row during save still rolls back with its message while the later rows are still processed. The toolbar state still follows yqh, yqf and ypr. A clean build is the main check that no wrapper reference is left behind.